The Minecraft repair install task no longer builds against the shared operation types the install tasks now use. Its completion handler compares against completion reasons and error reasons that do not exist in those enums. Its disk-full check calls a `Utility` that the compiler cannot resolve unambiguously. Its folder-removal step passes an argument the delete helper does not accept. The repair task should compile again and behave as before. Success, failure and app-shutdown outcomes should still be reported through `MinecraftPubSub`, and a full disk should still be reported as a disk-space error. The sibling install, launch and modpack tasks already report this way.

Right now `OnCompletedAsync` in the repair task branches on `OperationCompletionReason.Success`, `Failure` and `Interruption`. It tags the raised `MinecraftInstanceTaskCompletedEventArgs` with `OperationErrorReason.Unknown` or `DiskFull`. The sibling tasks are all moving to `Successful`, `Error`, `AppShutdown` and `Cancelled` for completion, and to `General`, `NotEnoughSpaceOnTheDisk`, `Permissions` and `NoError` for errors. So this file is referring to members that are not part of the enums the rest of the folder now uses. The result is a compile break, not a behaviour bug. The fix is to map each old name onto its equivalent:
- Success to Successful
- Failure to Error
- Interruption to AppShutdown, which is the app-closing case that also clears `InstallToken.IsActive`
- Unknown to General
- DiskFull to NotEnoughSpaceOnTheDisk

The semantics of each branch stay as they are. On failure the token is still deactivated and the exception message is still used, falling back to "Minecraft repair operation failed." A disk-full exception still produces the disk-space reason.

The bare `Utility.IsExceptionIsDiskFull` call needs the same treatment as the other tasks. I'll qualify it as `global::Dratavo.Common.IO.Utility`. That is probably because another `Utility` type is visible from this namespace, and the `global::` prefix sidesteps that without rearranging usings. I'd rather match the sibling files exactly than add an alias, so all four tasks read the same.

The folder-removal step calls `DeleteFolderAsync(dirInfo, retryCount: 100)`. The named argument doesn't match the helper's parameter list any more, so I'll drop it and call `DeleteFolderAsync(dirInfo)`. The catch is that the comment above it promises up to 100 retries, and without the argument the retry count depends on the helper's default. The modpack task passes 100 as its last positional argument, so the parameter still exists, only under some other name. Before settling I need to check that parameter's actual name and default. If the default isn't 100, I should pass it positionally or by its current name, or else correct the comment. Briefly locked files in the version folder are exactly what the retries are for.

The other unseen tasks and the enum definitions probably need the same sweep, so I'll grep for any leftover old member names. A test should fire `OnCompletedAsync` once for each reason: Successful, Error with an IO disk-full exception, Error with a generic exception, and AppShutdown. It should assert on the raised `MinecraftInstanceTaskCompletedEventArgs`, checking the error reason and message, and on `InstallToken.IsActive` in the Error and AppShutdown cases.